Session IDs are put into the SQL text built for the user-active check (and many search queries) as bare, unquoted text. Any non-numeric session ID therefore produces malformed SQL and the check or search fails. Session IDs should reach the database as proper string values. A missing session should still be passed as SQL NULL.

Here the code builds "exec User_LoadByEntityFunctional" by joining the user entry ID, the session ID, the record's CreatedBy and two literal 1s. The session ID comes from Utils.GetSessionValue(Sessions.SessionID, "null") and goes in exactly as returned. That works only if the session ID happens to be numeric. Anything else, such as a GUID or token, lands in the SQL as an unquoted word and the statement breaks. The same pattern repeats across many models' Search methods and record checks, so every call site that passes the session ID needs the same treatment.

Moving to parameterised commands would be cleaner, but everything goes through string-taking calls like DTO.UserData, so that is a larger rework. Instead I'll wrap the value in Utils.SingleQuotesExceptNull, checking whether it already exists in Utils and adding it if not. Its key edge case is the "null" fallback, which must stay a bare NULL and not become the string 'null'. A test should pin down both that case and that an ordinary session ID comes back single-quoted. I also still need to check how the helper handles an embedded single quote so the statement stays well formed.